The PDF page-border code in MultipleWealthBuilder and the other product report classes no longer builds. The iTextSharp version in use has no iTextSharp.text.Color type. The border should still be drawn with the same light-gray background and black 3-point stroke, using the library's current color API.

Right now the border routine makes a Rectangle from document.PageSize. It sets a 3-point line width and assigns iTextSharp.text.Color.LIGHT_GRAY as the rectangle's background. It then insets the edges from the margins and strokes it with iTextSharp.text.Color.BLACK. The Color class was dropped from the newer iTextSharp API, and its replacement is BaseColor. So these references break compilation. The fix is a one-for-one swap: BaseColor.LightGray and BaseColor.Black. I'd rather not build a custom color from RGB values. The named constants keep the intent readable and match the same substitution everywhere else.

The rectangle geometry and the stroke calls stay exactly as they are. That includes the offsets of 5 points outside left and top, 5 inside right, and on the bottom margin. The same pattern appears in many product classes, such as IncomeForever, ProtectPlus and MoneyBackSolution, and every one needs the same edit. I should also search the project for any remaining Color. usages outside these border routines. A good check is that a generated page still shows a black 3-point border at the same position.